The currency (foreign-currency) outgoing invoice export has to write the same customer records (FELVEVO) as the forint export, with the same customer codes. Those codes come from the tax number's first eight digits, or the EU tax number without the country code, and private persons get "M" plus a running number per name. Today all of this lives only inside the forint generator's main loop, so the currency export cannot produce matching customers without copying it. The two exports should assign customer codes and build customer records identically, so they stay in step in the bookkeeping program.

Right now the forint generator's content loop does the customer handling inline. For each exported row it reads the buyer's name and computes a code with the static `Vevokod(szamla, maganszemelyek)`. `maganszemelyek` is a list created locally just before the loop and holds the names of buyers without a tax number, so each name keeps its sequence number. If no `Felvevo` in `FelvevoList` has that `Vkod` yet, the loop builds one from the row's address, tax number and EU tax number fields, with `Fokszam` set to `exportParameters.CustomersLedgerAccount`. The later work in the loop uses the local `nev` and `vkod`.

The currency generator needs exactly this, but against its own customer list, because it keeps a separate `felvevoList` next to its FELKULK and FELNF lists. It also needs the resulting customer record so it can fill `Vkod` and `Vnev` on each analytics row. Nothing is reusable today: the lookup-or-add sits inside the loop, and the private-person numbering depends on a list that exists only for the length of that loop.

One option is to make `Vevokod` public and have the currency side build `Felvevo` itself. That would duplicate the field mapping and leave the caller to manage the private-person list. Instead I'll pull the lookup-or-add into a public instance method, `HozzaadVevot`. It takes the row and the target list, finds the customer by code or creates and appends it, and returns the `Felvevo`. `maganszemelyek` becomes a field, and `Vevokod` becomes a private instance method that uses the field, so callers no longer pass the list. The forint loop then calls the new method with `FelvevoList` and takes `nev` and `vkod` from the returned object. The currency generator can create a forint generator for the same export parameters and call the method with its own list. That also gives it the same `Fokszam` from `CustomersLedgerAccount`.

There is one behavioural difference in the forint path. `nev` used to be read from the current row. Now it comes from the stored customer, so when two rows share a code but spell the name differently, later rows carry the first-seen name. I think that is the right outcome, because the analytics name then matches the FELVEVO record. Moving `maganszemelyek` to a field also means the numbering lives as long as the generator instance rather than one pass of the loop. That fits one generator per export, but the private-person codes would keep counting if the same instance were ever asked to generate twice. The currency side creates a fresh forint generator per run, so its numbering starts clean.

I also need to check that nothing else calls the old static two-argument `Vevokod`. The currency generator uses `FizetesiModKod` on the forint generator statically, so that method has to stay accessible; it probably needs a look for visibility.

Tests should cover these cases. Two rows with the same eight-digit tax number produce one customer, and the second call returns the same instance. A buyer with only an EU tax number gets the code without the country prefix. Two private persons with the same name share one "M" code, and different names get distinct codes in order of appearance. Passing a separate list leaves `FelvevoList` untouched. The stored name is the first one seen. The forint export's FELVEVO output should also come out the same as before for a typical input.